The scan type called "Quick" reads like a smaller assessment, but it only checks access and samples a little data. It should be called a quick check everywhere, including the default scan, so users and the manifest don't mistake it for an assessment.

Today the scan entry point defaults `scanType` to `PowerMaxLiveScanType.Quick`. Nothing in that name says the run skips configuration and reads only an hour of performance. The manifest now records the scan type by name and gives a description of what it collected, so the name itself should carry the meaning. I am renaming the enum member to `QuickCheck` and making it the default. `Describe` matches only "Standard" and treats every other name as the quick check, so the new name still gets the right description. Every other reference to `Quick` still needs updating, probably in the options parsing and the tests too.

While I'm here, the busy branch binds the unexpected array-list answer as `refused`. That answer may just be busy, not refused, so I'm renaming it to `odd`. Its logic stays exactly as it is. Tests should pin the default scan type and check that a quick check's manifest shows the quick-check description.